In the treasure book page dialog, when the new-treasure reveal animation is stopped or bails out early, the dialog can stay locked. Input stays blocked, the scroll buttons stay disabled, and the pending new-treasure entries are never cleared. Stopping or aborting the reveal should leave the dialog usable, with nothing stale left queued.

The stop routine calls StopCoroutine on _animationCoroution and then does nothing else. When it stops the reveal partway, everything the coroutine had set up to block input stays in place: the Back_Collider2 collider stays on, Button_LeftScroll and Button_RightScroll stay disabled, _playingAni stays true, and the field still points at a dead coroutine. I want the stop path to undo all of that itself. It should null the field, clear _playingAni, turn the collider off and re-enable both scroll buttons. I can't rely on the coroutine's own cleanup, because a stopped coroutine never runs its tail.

The coroutine also has two early yield breaks. One fires when TreasureCollectionInfo.GetFromSequence returns null, the other when the centred page's setKind doesn't match info.SetKind. Both leave _newTreasureInfoList filled and _playingAni set. I'll clear the list and reset the flag on both exits. These exits come before the input-blocking step, so nothing else needs undoing there. A test should check that after a stop or a mismatched page, the buttons work again and no reveal replays.